Two behaviours of the controller settings window have no tests. The show time must appear in tenths of a second on every supported model, including FC010 and FC091. A failed EEPROM write must report "Set error!" and never claim it finished. Regressions should be caught automatically.

The window probably reads the show time from device register 41 as a raw count in tenths and scales it for display. Nothing fixes that scaling, and FC010 on station 41 and FC091 on station 40 may take separate paths. So I loop over St, 41 and 40. For each I put 25 in register 41, open tab 2, and expect "2.5" in Tb_ControllerSettings_ShowTime. Several stations in one test keep the models consistent and make it obvious if one model falls back to raw units.

For the EEPROM write, I wrap the run in Win.Silent, which I expect leaves the device unresponsive so the write fails. Then I click BtWriteAllToEeprom. The test requires exactly one message, "Set error!". Ui.Messages.Single() also rules out a success message shown alongside it. It also requires ReadingTimer to stay enabled, so the window keeps polling and does not act as if the operation completed. I still need to confirm that Silent really makes the write fail rather than hang.